The template parser and the rest of the metadata translator carry a lot of code noise: values are cast to types they already have, results go into a temporary that is returned on the very next line, and some assignments do nothing at all. This makes the parsing and evaluation paths harder to read and review. The cleanup must not change any behaviour.

In this parser file, the branch that builds an attribute node casts the result of template.CreateAttribute to TemplateAttribute and stores it in a local only to return it. The branch that copies an element when there is no query attribute, or when mode is -1, does the same with template.CreateElement and TemplateElement. ParseClause puts the result of MetaParser.ParseDisjunction in a local before returning it. None of these steps adds anything for a reader. I plan to return the factory and parser results directly. This matches the same tidy-up elsewhere: dropped string casts on token.Identifier, dropped IExpression casts, inlined temporaries, and removed self-assignments such as stopGenerator = stopGenerator.

The one point to check is the downcasts. Returning the factory result directly only compiles if the enclosing method's return type accepts whatever CreateAttribute and CreateElement return. That is probably a shared node interface, but I still need to look at the signatures. If the factory were to hand back some other implementation, the old cast would have thrown at runtime and the new code would not. So I also want to confirm that the factory only ever builds the concrete types. No callers need to change. A regression test should parse a template that contains an attribute node, a plain element with no query attribute, and a clause. It should check that the generated output is the same as before.